The Garlic_Chicken cooking test runs its own collision loop, alternating the cook between a wall and the first meat piece, instead of using the shared forty-collision routine the other dish tests use. The two paths can drift apart. I want one consistent check for every dish: a stray non-piece collision just before the fortieth piece must not disturb the count, and all pieces must cook exactly on the fortieth.

Right now the garlic test runs Engine.Frame itself, makes its own wall, and loops n from 1 to 39. It hits the wall on even n and meat[0] on odd n. It asserts meat[1] has no sprite once, then finishes by hitting meat[4]. Host.CollideForty does something different: it cycles through pieces[n % 5] forty times, checks pieces[0] is still raw before each hit, and never touches a wall. So the wall case lives only in this one test, and the garlic test never goes through the shared path. The simplest fix is to move the wall case into CollideForty and have the garlic test call it. I'd rather do that than keep a special loop or add a second helper, because it also gives every other dish a non-piece collision for free.

In CollideForty I'll make the wall after Engine.Frame, and hit it only when n == 39. That collision comes after that iteration's raw check and just before the fortieth piece, so the wall hit falls after the last raw check, and no raw check covers it. The garlic test then no longer needs its own wall object. Its assertions afterwards should still hold: every piece gets its cooked sprite, the game manager values stay (0, 0, 40), and the hidden objects keep zero alpha. The other tests that call CollideForty probably need a quick run to confirm the extra wall hit doesn't change their results.